Setting or reading STYLENAME and HEIGHT on a text entity through the settings system does not work. Writes are silently dropped, and reads probably fail with a null dereference. Text style and height should be readable and writable through these setting keys like any other property, so that settings applied to text entities actually take effect.

The STYLENAME and HEIGHT handlers receive an ISettingEntity and cast it with `as` to the fully qualified Autodesk.AutoCAD.DatabaseServices.Text. A setting entity is probably the project's own wrapper type rather than a raw AutoCAD database object; the Curve code elsewhere reaches the AutoCAD object through `.Refrence`. If so, that cast always yields null. SetStyleName and SetHeight then skip the write because of their null checks, and GetStyleName and GetHeight dereference null. The fix is to cast to the unqualified `Text`, so the handlers see the text type that actually implements the setting interface and expose Style and Height. I keep the setters' null checks as they are.

Once `Text` resolves to the project's type, other files that use short AutoCAD names such as ObjectId, DBObject and Poly3dType may become ambiguous or bind to the wrong type. I qualify those fully in the enumerators, the offset-curve code and Polyline3d creation. A test should set STYLENAME and HEIGHT on a text setting entity, read them back, and check that the values round-trip.